The digital panel gauge does not draw its digits properly: the lit segments don't match the digit being shown, so a value like 88 can look no different from 11. Each digit should light exactly the segments its segment mapping assigns to it. That way the panel's value can be read and the segment images line up at any export size. A regression test should guard this.

I think the cause is `MeasureInverseWidth` in `GaugeRenderer2`. It should return the length in gauge units of a given number of pixels, such as a segment image's physical width. Right now it just returns `m_dynamicView.MeasureHeight(length)`, which measures along the wrong axis and probably in the wrong direction too. As a result the segment bitmaps are probably scaled or placed wrongly, and the lit segments don't land where the mapping puts them. Instead of reusing another dynamic-view helper, I'll take the bounds transform from `GetBounds()` and scale the length with `AngleMath.Scale`. That ties the conversion to the real drawing transform. The returned `Matrix` needs disposing, so I'll wrap it in a `using`. I'll also add a doc comment saying what the method means, so it isn't confused with `MeasureHeight` again.

For the test, I'll export a `DigitalPanel` twice, once at value 11 and once at 88. I'll count pixels that exactly match the appearance's `AppliedColor`, which I read through `IColorable` and which needs the Primitives namespace. A '1' lights 2 of the 14 segments and an '8' lights 8. So the test asserts that the ones image has some lit pixels and that the eights image has more than twice as many. That bound is loose on purpose, because anti-aliased edges won't match the colour exactly. I'll render at 600x180 so the segments have enough pixels. This means `Paint` gets an overload that takes a size, and the existing overload keeps the 310x108 default for the current tests.